The horizontal optical-sheet scanner does not build cleanly, and its teacher/student check looks at the wrong thing. I want it to compile and, after a sheet is read, to add the student to the KTT or YGS session list only in teacher mode.

This file is in the OpenCVForUnitySample namespace and probably imports both UnityEngine and OpenCVForUnity, so the bare Rect holding the result of Imgproc.boundingRect is probably ambiguous between the two types. I'll write it as OpenCVForUnity.Rect. I prefer that to dropping a using, because other code here probably still needs Unity's types.

The second problem is in the block that records the scanned student. It assigns mydata.ogrenci = o and then tests !mydata.ogrenci. That tests the student object it just set, not the mode. The mode flag is the static bool mydata.Ogrenci, where false means teacher mode. If OgrenciClass has no bool conversion, this line doesn't compile. If it has one, the result is wrong in teacher mode, since ogrenci has just been set. I'll switch the test to !mydata.Ogrenci. A test should read a sheet in teacher mode and check that mydata.kttOgrenciler then holds exactly mydata.ogrenci. A second test should run in student mode and check that nothing is added.